In the test host scene, the HUD marker view is created but left at its default position instead of the centre of the screen, as the real HUD has it. Marker tests for island containers and dead zombie bodies need the markers to place and show as they do in the game.

Right now the host builds the Hud canvas and creates the HudMarkerView child. It then only digs into it for the hidden UIMarkerPanel template and adds InteractableComponentMarker and UISimpleButton to that template. The view itself stays wherever Child leaves it, probably at the origin. Marker placement most likely works relative to the view's own transform, or checks it against the screen, so markers in the host end up in the wrong place or never count as on screen. That would break tests that look for an InteractableComponentMarker with a given Uid.

I'll keep a reference to the view and set its position to the screen centre, Screen.width / 2f and Screen.height / 2f, before taking the template from it. I'd rather do this than make the marker code ignore its own position, because the host should copy the real HUD layout, not bend game code to fit the tests. I still need to check what Screen returns under the test engine: if it is zero, this does nothing. The tests should pin down that a marker appears for a killed zombie about a second after it dies and goes away once its body is looted. They should also check that island container markers follow the player's distance.